The code across TerraAdmin has picked up misspelled and misleading identifiers. In the document resources there is a "returnadress" font size field, and the table-building parameters are called "TableFirstSite" and "TableSecondeSite" when they mean row counts per page. Elsewhere there are names like "buttoncancle", "databasePath1" and "uhrWert", and database methods that end in "1" or claim a "Combination" filter they don't apply. These names make the code harder to read and search. I'd like them renamed so each name says what the thing is, with no change in behaviour.

In this resources file, the static returnadressFontSize is 10. It is used in two places: the underlined sender line in the address block and the tax exemption TextBlock. The typo is only in the name, so renaming it to returnAddressFontSize leaves both usages rendering exactly as before. CreateTableSection takes TableFirstSite and TableSecondeSite. "Site" looks like a mistranslation of the German "Seite" (page), and "Seconde" is wrong as well. The values are the number of rows on the first page and on every later page. The rowsPerPage ternary and its recomputation after pageNumber++ both read them that way.

So I want rowsFirstPage and rowsOtherPages. "Second" would be wrong, because the comment already explains that every later group uses the second value, and that every group uses it when pageNumber starts above 1. I also need to update the names in that explanatory comment so it stays true. The logic itself is untouched: when pageNumber is 1, the first group holds rowsFirstPage rows, then each new group gets a repeated header and uses rowsOtherPages. Callers pass these arguments by position, probably, so renaming the parameters should not break them. I still need to check for any caller that uses named arguments with the old names.

The same cleanup runs through other files. In the database class, GetPächterKürzelListe1 and GetVerpächterKürzelListe1 become GetPächterKürzelTexte and GetVerpächterKürzelTexte. GetGemeindeListe1 becomes GetGemeindeNamen, so each is clearly told apart from the id-paired variants. GetFelderForCombinationByVerpaechter becomes GetFelderForVerpaechter, and the doc comment that began "Despite the name" loses that hedge. The comment in the insert code that names this method has to follow the rename as well.

In the UI code, buttoncancle_Click becomes buttoncancel_Click, MenuItem_Click becomes KatastralgemeindenMenuItem_Click, and licensewindow becomes licenseWindow. Event handlers are wired from XAML, so the Click attributes there must be renamed too, or the build fails. I still need to look at those XAML files. Smaller local renames like uhrWert to betrag and databasePath1 to databasePath are purely local.

Tests matter here. The database tests call the renamed methods, so they must switch to the new names, and they should keep asserting the same results. The Kürzel lists must still include persons with both flags. The Ende value must still round-trip to null. Filtering by lessor must still return parcels from every lessee. Nothing on the document side needs a new test, since the output is identical. A table test, if one exists, would confirm the first-page and later-page row split still holds.